The temporary autosave file MDBA_temporal.mdba, in the Temporal folder, is written in a different format from the one the normal save produces, so opening it does not work. The autosave should be written exactly as a regular save writes it, so the temporary file can be reopened and work is not lost.

Right now the temporary save builds its own PersistenciaBinaria object. It copies Lista1B, Lista2A, Lista3A, Lista4A, Lista9A, Circuito9B and Lista15A into it and serializes that object straight to the file with a BinaryFormatter. Guardar takes a different path, and Abrir expects what Guardar writes. So the hand-built snapshot probably differs from the normal file layout, for example in missing members or in how it is wrapped, and Abrir cannot read it back. I could patch this copy to match, but the two would drift apart again whenever a list is added.

Instead I'm calling Persistencia.GuardarBinMdba with the same temp path and keeping the existing try/catch. I still need to confirm that GuardarBinMdba exists on Persistencia with a path parameter and that it closes its stream. A test should autosave a populated project, open the temporary file through Abrir, and check that every list comes back.